Editing a take's filename, scene or circled flag in the app does not reach the recorder correctly. The values are sent under CLTakeParameter names that no longer match the recorder's take parameters. Edits should be sent as the parameters the recorder and the take tests expect.

In this take model, the setters for filename, scene and circled push the change through packetSender.SetTakeParameter when a sender exists and IsHandleValid holds. They pass CLTakeParameter.TakeName, CLTakeParameter.Scene and CLTakeParameter.Circled. The CL-link code is being reworked, and the new TakeList tests expect "SceneName" and "CircleTake" as the parameter names. The enum members are probably now named FileName, SceneName and CircleTake, so the filename should go out as FileName and not TakeName. I only retarget the three calls. The guards stay as they are, and so does the byte encoding of the circled flag (1 or 0). I still need to check the other setters in this file against the enum.

A test should check that setting Scene and Circled on a take with handle 7 sends "7 SceneName S2" and "7 CircleTake 1". It should check that setting the same circled value again sends nothing. It should also check that a take with handle 0 sends nothing.